The information element descriptor classes, AqmSentenceDownlinkDescriptor among them, are sealed, single-file classes. That blocks adding more members to them from a separate source file. The descriptors should allow split definitions, so supplementary code can extend each one without editing the hand-written file. Their existing attributes and behaviour must stay as they are.

Today each descriptor, including AqmSentenceDownlinkDescriptor, is a sealed class with a static OneAndOnlyInstance singleton exposed through Instance. The class is tagged with attributes such as Group(GroupCategory.None), MeasurementCategory(MeasurementCategory.Single) and SinglePropertyAccessor(PropertyAccessorType.None). Because the class is not partial, nothing can add to it from another file. I want to mark it partial while keeping it sealed, so the base class, the singleton and the attributes stay the same. Making the class unsealed or adding a subclass would break the singleton design, so partial is the smaller step.

I'm also adding using NORRIRA.IdentityRepository. The companion partial code probably relies on types from that namespace. This matches the same edit in AqmEchoDelayDescriptor. In other descriptors I'm qualifying names like RadioTechnology.Evdo and GroupCategory.None to avoid ambiguity, and trimming unused usings. The main check is that the whole project still compiles and that every partial part agrees on modifiers and base type. A test should confirm that Instance still returns the same singleton and that the attributes still resolve the same way through reflection.